Every model's GetHashCode hashes its list properties with the same long inline Aggregate expression, copied into dozens of places. That makes the hashing hard to read and easy to get subtly wrong in one spot. List hashing should be defined once and shared, with hash values unchanged.

Right now, when PossibleContinents is non-null, GetHashCode folds the list with Aggregate. It starts from seed 17, multiplies by 59 inside unchecked, and counts null items as 0. The outer seed is 41, and the result is combined as hashCode * 59. The same lambda appears for PossibleSeismicZones, HallButtonsOptions, PossibleBuildingTypes, Requirements and many other lists. I want one shared extension method, SequenceHashCode, in a MivoLia.Global namespace. Each model then needs that using directive and a call in place of the lambda. I'm choosing an extension over a per-class private helper because the duplication spans many files.

The helper must reproduce the fold exactly: seed 17, multiplier 59, unchecked overflow, null elements as 0, and order-sensitive. That keeps hash values stable for anything that relies on them. The null check on the list itself stays at each call site, so a null list still adds nothing. A test should pin the helper's output to the old Aggregate result for an empty list, a list containing nulls, and a large list that overflows. It should also confirm that reordering the elements changes the hash.